Value filtering with MoreThan, MoreThanAndEqual, LessThan and LessThanAndEqual works backwards in one overload. A filter of "10" with MoreThan lets the value "3" through and rejects "15". The comparisons should treat the parameter value as the left operand, matching the two-parameter overload, so that filters behave consistently.

In this overload, once the filter and the parameter value parse to numbers (dFilter and dValue), the four ordering checks compare dFilter to dValue, with the filter on the left. The comment even states it: MoreThan holds when the filter exceeds the value. The two-parameter overload apparently uses the value as the left operand, so the same filter type gives opposite results depending on which overload is called. I swap the operands in all four branches so that each one reads "dValue op dFilter", and I rewrite the comment to match. The equality branch above them is left untouched. The simplest fix is to flip the operators instead, but swapping the operands keeps the code aligned with the other overload and easier to read.

Callers that came to rely on the inverted behavior still need a look. Tests should pin down that filter "10" with value "15" passes MoreThan and fails LessThan, and that the equal boundary "10"/"10" passes only MoreThanAndEqual and LessThanAndEqual.